The map station layout currently lists save, map and power-up stations. It should cover missile, energy and map stations, with save markers kept in their own separate layout. This way each station kind the map draws is read from the cartridge's matching landmark list.

Right now `KindOrder` in MapStationLayoutFile is Save, Map, PowerUp, and `Markers` flattens that order across `AreaIds.All`. The doc comment describes the same order. Save markers are moving to a separate document with its own version and bounds check over the Zebes areas. Power-up is being split into missile and energy, and each now has its own landmark list in the cartridge. So the layout kinds must become Missile, Energy, Map, and the summary has to match.

I'm keeping the single `KindOrder` array as the source of truth. The extractor walks it directly, so the written JSON keys and the `Markers` enumeration on read stay in the same order without a second copy. What I still need to check: `MapStationDiscoveryRules.Get` must return rules for the new kinds in every area, and the old Save and PowerUp kinds must no longer be used anywhere. A test should fix the kind order and confirm that the reader accepts exactly the ids the extractor writes.